Each transaction window names its body grid and header section with its own tab address: CreditVoucher, ExBody, Sales, Grid, bAdd, TabIF17, and so on. The same slot is spelled differently from window to window, and that makes the lookups fragile. The body grid should always be addressed as B1 and the header as H0, so these windows follow one convention.

In this window, BFD.address and ScreenLevelFunctionalityData.address are both set to FTabs.CreditVoucher. The comment says the window looks the grid up by that same name. Its companion logic fetches the grid with _fdh.GetBFD(FTabs.CreditVoucher.ToString(), _configData) when loading, when validating the OK click and when checking for duplicate voucher numbers. That means the address string is a contract between the definition and the lookups. If I change one side only, GetBFD stops finding the body.

I am replacing CreditVoucher with B1 in both places here, and I am updating the comment so it names the correct tab. Every GetBFD call in the related logic has to switch to B1 in the same step. The other windows get the same treatment, with bodies moving to B1 and headers (TabIF1, L1, Msg) moving to H0. I still need to search for any other references to the old names, including any saved layouts keyed by address. A test should open this window, add a credit voucher row, and confirm that the grid is found and the OK validation sees the row.